The ToInt32 and ToUInt32 helpers that read a DataRow cell silently corrupt values that don't fit. A stored value outside the int range wraps, so 4294967297 comes back as 1, and a value above uint.MaxValue keeps only its low 32 bits. Callers get a plausible but wrong number with no sign of trouble. Out-of-range cell values should instead fail loudly, so bad data is caught rather than quietly used.

Both ToInt32 overloads widen their default and minimum to long? and delegate to ToInt64. Both ToUInt32 overloads widen to ulong? and delegate to ToUInt64. The narrowing cast back is unchecked, and the existing comments say so: int values wrap, and uint values keep only their low 32 bits. The 64-bit parsing and minimum checks are fine. The defect is purely in that final narrowing. The smallest correct fix is to wrap each cast in checked(...), so an out-of-range result throws an OverflowException. I could instead compare against int.MinValue/MaxValue and throw a custom exception with the column name. That would be friendlier, but it means more code in four places, and the overflow exception is the standard signal here. The project might also be compiled with global overflow checking. I shouldn't rely on that, so an explicit checked keeps the behavior local and obvious.

All four overloads need the same treatment, and the comments describing the wrapping must be rewritten to say an OverflowException is thrown. Edge cases: int.MinValue and int.MaxValue must still round-trip, and uint.MaxValue must still succeed. The minimum-value check in ToInt64 runs before the cast, so it is unaffected. Callers that catch specific exceptions probably need a look, since OverflowException is new for them. Tests should pin that 4294967297 throws for ToInt32 rather than returning 1. They should also check that uint.MaxValue + 1 throws for ToUInt32, and that the boundary values pass.